WebGL shop prices come out wrong for players whose machine culture uses a comma as the decimal separator. The price strings in the currency map, such as "4.99", are read with the current culture, so they parse to the wrong value or fail to parse. Prices should be read the same way on every machine, so players see correct amounts whatever their locale.

GetWebGLPriceText takes prices from currencyMap as strings with a dot decimal, like the "4.99" example in the doc comment. It parses them with float.Parse and no format provider, so the current culture decides the separator. On a machine using a German or French style culture, "4.99" either fails or comes out as 499, depending on how the group separator is handled. That gives inflated prices both in the direct-currency branch, which formats with ToString("C", validCurrency), and in the USD fallback, which multiplies by usd_exchange_inverse. The data's format is fixed no matter who is playing, so the parse should use CultureInfo.InvariantCulture at both call sites.

I am leaving the output formatting alone. Currency formatting through validCurrency and the MYR special case already pick a culture on purpose. The fallback's ToString("0.00") still follows the current culture, so I am updating the doc comment to say exactly that instead of claiming both sides use it. A test should set CurrentCulture to something like de-DE and check that "4.99" parses to 4.99 in both branches. With usd_exchange_inverse of 0.9, the fallback should give "4.49 EUR" under an invariant current culture, matching the doc comment's example, or the comma-separated form under de-DE.